The model loading and skin code is hard to read and easy to break when edited. The casual-skin check compares against a bare 1. The bone-path and animation-curve loops reuse short names that clash with nearby meaning: `q` beside the rotation field `p.q`, and `key` beside the keyframe array. The mesh builder looks up the same clamped mesh entry twice just to get its name. I want these spots tidied so their intent is obvious and they can be safely maintained. Behaviour must stay exactly the same: the same skin chosen, the same curves and the same mesh names.

The skin toggle finds `Skin0` and `Skin1` under the rig. It sets `useCasual` when `skin == 1` and a casual child exists, then switches the two objects' active state. The bone-path builder walks parent indices upward with a local called `q`. The clip loop builds ten curves per bone with a loop variable called `key`: position xyz, rotation xyzw and scale xyz. That variable picks both the value from `p.p`, `p.q` or `p.s` and the property name string. The mesh builder clamps `index` into the mesh array to get `d`, then clamps it again and indexes `data.meshes` a second time only to read `.name`.

None of this is wrong today. The trouble is that it misleads readers. A bare `1` says nothing about which skin it means. The variable `q` sits a few lines above `p.q`, the quaternion channel of a pose, so a reader may take it for a rotation when it is a parent index. `key` in a loop that also fills `kfs` and creates `Keyframe` values suggests a keyframe index, but it actually counts channels. The second clamp-and-index repeats `d` and could drift from it if someone later changes one of the two expressions.

I'll compare the skin index against the named casual-skin value on `CharVisual` instead of the literal. That value must be 1, and I need to confirm it, or the wrong outfit will show. I'll rename `q` to `parent` and `key` to `channel`. The loop bounds of 10, and the 3 and 7 split points used for the value and the property string, must stay the same. I'll read the mesh name from `d`. It is the same element under the same clamp, so the name `"Itachi_" + d.name` does not change. I'm not adding a lookup helper or an enum for channels. A few renames and one constant are enough, and I'd rather not add new structure to a loader that works.

Edge cases to keep: if `Skin1` is missing, the casual skin still falls back to the black one, because `casual != null` stays in the condition. Models with no meshes still throw when the array is indexed with the clamped value, as the comment there says. The change doesn't fix that, and I won't hide it. Clips with one frame still get the 1/30 second step. I'll tidy a few nearby spots in the same pass, such as inlining the kunai rotation, making the netId seed naming clearer and fixing a misleading comment and section header. Each one should keep its behaviour.

A test should check that skin index 0 activates `Skin0` and the casual index activates `Skin1` when it exists and falls back when it doesn't. It should check that a loaded clip produces curves with the same paths and property names (`localPosition.x` through `localScale.z`) and the same values as before. It should also check that a built mesh is named `Itachi_` plus the name of the clamped source mesh, including when the index is out of range.